The FTP restore test only covers a differential backup restored with its full backup. Nothing checks that restoring a transaction log backup over FTP brings along the full and differential backups it depends on and applies all three in order. That chain is the common case for point-in-time recovery. I want a test that requests only the log backup and confirms the database ends up with the latest data, comes back online, and leaves no working files behind.

The current test takes a full backup, changes the database to "orders 1,2,3,4" and takes a differential. It asserts that the differential's SqlBackupType is Diff, then overwrites the content with "lost" and restores from a payload that names only the differential. It waits on both backups, checks the file ends with the differential's content, and checks that each backup's Process status is "Sales p3suc". I am extending the same scenario one step further rather than adding a separate test. That way the full→diff→log chain runs as one restore request, and the existing setup helpers (NewJob, Backup, ChangeDatabase, Restore, Payload, WaitForRestore) are reused unchanged. I assume WaitForRestore takes a variable number of backups, since it already takes two, but I still need to confirm it accepts three.

After the differential I change the content to "orders 1,2,3,4,5" and take a LogTran backup. To confirm the setup really produced the intended chain, I assert the three backup types are 1, 2, 3. I am assuming those are the enum values of Full, Diff and LogTran, which I should verify. The restore payload names only the log backup, so the test proves the API supplies the other two. The final content must end with the log's "orders 1,2,3,4,5". That catches a restore that stops at the differential. All three backups must report "Sales p3suc", which I check with Assert.All instead of one line per backup. The online-status check and the check for no leftover .bak files stay, and the test is renamed to describe the log scenario.